Right-to-left lyrics (for example Hebrew) are drawn the wrong way round. A line is pushed to the right margin, but its characters are still laid out left to right. So the first letter lands at the left end of the text instead of at the line's right edge. Chords are placed over the wrong letters, and clicking a letter picks the wrong chord position. In a right-to-left song, each line should start at the right edge and run leftwards. That should hold for formatted sheet-tag passages too. Chords should sit above their own characters, and clicking near the right edge should resolve to the first character.

Today DrawLyricsLine treats a right-to-left line as right-aligned left-to-right text. It measures the whole raw line and starts at lineRect.Right minus that width, so the origin is the line's left edge. Each passage is then placed at that origin plus the measured width of the raw text before it. The text block ends at the right edge, but character 0 sits at its left end. The character geometry used for chords (charX and charWidth) has the same flaw, since it is lineX plus a prefix width. The cursor hit test only checks point.X < lineX + width, which again assumes characters grow rightwards. All three agree with each other, and all three are wrong for Hebrew.

I don't want to reverse strings or swap the origin. Instead I'll mirror the geometry around lineRect.Right. A passage spans raw characters rawOf[start]..rawOf[end-1], so in right-to-left it should end where the text before it begins. Its left edge is therefore lineRect.Right minus the measured width of rawLine up to and including rawOf[end-1]. Passages only break where the raw indices stop being contiguous or the tag changes, so the gaps left by marks mirror naturally onto the right side. The per-character geometry becomes lineRect.Right - (charX - lineX) - charWidth. The hit test returns the first c for which point.X >= lineRect.Right minus the width of the first c+1 characters. The chord painter elsewhere also has to land on the same spot. With its lineX set to right minus lineSize.Width, its offset must become lineSize.Width minus the width of the text before the chord, minus the chord character's width. That gives right minus prefix minus char width, which matches the mirrored charX. All of these use the same prefix measurements, so drawing, chord placement and clicking stay consistent even with measurement slack. The unused whole-line lineX in DrawLyricsLine goes away, and the summary's wording about right-to-left lines should be updated.

Within one passage, the glyph order is left to DrawString and the StringFormat. That format probably carries the right-to-left direction, but it still needs a look. The left-to-right branches keep their current formulas. Tag passages still get their tag's own Draw with the origin at the newly computed x.

The test should use a Hebrew line followed by a bold sheet-tag passage, in a right-to-left song, with a chord at position 0. It should check that dark lyric pixels and purple chord pixels both appear in a narrow strip at the line's right end. It should check that the chord's hit rectangle contains purple. It should also check that ChordPositionByCursor at a point just inside the right edge returns 0.